Finished games are never kept, so the highscore/times list always comes back empty: getTimes returns null. Each time a player finishes a game, that run should be remembered with the player's name, score time and start and end times. The list should be available oldest first.

Right now saveTimeRecord only computes Player.scoreTime, forces it to float.MaxValue under DEBUG_TESTING, and sets Player.endTime. Nothing is stored anywhere. getTimes is a stub returning null, so any caller that iterates it probably fails or shows nothing. I'll keep a private List<Highscore> on the singleton. Each save appends a new Highscore copied from Player's name, scoreTime, startTime and endTime. getTimes returns times.ToArray(), so callers get a snapshot and can't mutate the list. Copying values matters because Player's fields are overwritten on the next game. Records live only in memory for this session; persisting them is a separate concern.

For times to be meaningful, play time must start at the right moments. SplashScreen should call startPlaytime when a new game begins. GameEndScene should call it after NextLevel has counted that scene's time. GameEndScene's SentenceCompleted is where saveTimeRecord belongs. A test should check that getTimes returns an empty array before any save, not null. It should also check that entries come back in save order with the values from that moment.